The private constant holding the default sheet node ID has a typo in its name ("Skeet" instead of "Sheet"). This makes the code harder to read and search. It should be spelled correctly, and the sync behaviour and the "sheet0" value must stay exactly as they are.

In the Plan namespace, the class keeps a private const string set to "sheet0". It serves as the fallback keypath in StartSync when no subKeypath is passed: the new NodeStore syncs against _CA.ChRoot with that ID. The const is named kSkeetNodeID. This is plainly a misspelling of "sheet", and the neighbouring field _sheetRoot confirms it. Anyone searching for "Sheet" will miss it. I'll rename it to kSheetNodeID and leave the string value alone, because changing "sheet0" would point sync at a different node.

Because the const is private, the only reference to update should be the null-coalescing fallback in StartSync. I'll still check the rest of the class for other uses, since a leftover reference would not compile. Callers outside the class are unaffected. No behaviour test is needed beyond a clean build. If a test exists, it only needs to confirm that StartSync with a null subKeypath still syncs "sheet0".